The step editor's protection page does not build. When default protection limits are filled in, the result of SystemUnit.ToBaseValueStr is assigned to double locals, but that method returns a string. The four affected values are the low and high default voltage and the low and high default current. The page should compile again and keep the same behaviour: each default is converted to base units and then shown in the current display unit, with current also depending on the current range.

In the branch that fills txtPrtMainVoltL, txtPrtMainVoltH, txtPrtMainCurrL and txtPrtMainCurrH from _sysConfig.sysSet defaults, each value goes through SystemUnit.ToBaseValueStr. That call gives back a string, but the code stores it in a double. The result is then passed straight on to ToDisplayVoltStr or ToDisplayCurrStr, and the latter also takes _currRange. The mismatch is the declared type of the four locals. As the name suggests, ToBaseValueStr yields a string, and the display formatters probably take a string base value. So the plain fix is to declare drPrtVoltL, drPrtVoltH, drPrtCurrL and drPrtCurrH as string.

Another option would be to parse into a double and use a numeric overload. That would add parsing and culture questions, and it is not clear such an overload exists, so I keep the string path. I still need to check that ToDisplayVoltStr and ToDisplayCurrStr accept a string as their first argument. The else branch and any other caller of ToBaseValueStr may have the same problem and deserve a look. A test should fill the defaults under a non-base display unit, for example millivolts or milliamps, at different current ranges. It should confirm that the text boxes show the converted values, and that empty or malformed defaults do not throw.